When a sprite download from a URL fails, that URL stays marked as in progress for good. Every later request for the same URL waits until the controller's token is cancelled, so the image never loads again in that session. A failed download should clear that state, so waiters stop waiting and a later request can try again.

The download method marks the URL as in progress, awaits GetTextureFromWeb, adds the sprite to the runtime cache and only then calls MarkAsFinished. If GetTextureFromWeb throws, MarkAsFinished never runs. Callers that arrive later probably route to GetFromCacheWhenReady, which polls each Update only for IsCachedInRuntime and so waits until Controller.GetToken() cancels. I'll wrap the download and caching in try/finally so MarkAsFinished always runs, and the exception still reaches the caller who started the download. That alone does not free callers that are already waiting, because they never check the in-progress flag. So I'll widen the wait condition to also stop when IsInProgress(url) becomes false.

After a failure those waiters get whatever GetFromRuntimeCache returns for an entry that is missing. I should check what that is, probably null, and whether callers handle it. A test should make GetTextureFromWeb throw once and confirm three things: the first caller sees the exception, a waiting caller returns instead of hanging, and a new request starts a fresh download. A second test should confirm the success path still returns the cached sprite.